Rapid repeated calls to RegisterDebouncedAction for the same action name can fail or misbehave. The delay is started from a token source that another caller may already have replaced or removed. Registering should be reliable under concurrent calls, so each call waits on its own cancellation token.

Right now RegisterDebouncedAction takes `_lock`, cancels any existing entry for `actionName`, and stores a fresh CancellationTokenSource in `_cancellationTokenSources`. Then, after the lock is released, it reads `_cancellationTokenSources[actionName].Token` again to start `Task.Delay`. In that window another thread can register the same name and swap in its own source. The first call then waits on the second call's token, or possibly on a disposed source. The dictionary read happens without the lock, so it isn't safe alongside concurrent writers. If other code (probably the continuation or a cancel path) removes the key, the lookup could throw KeyNotFoundException.

The fix is to capture the token inside the lock, right after creating the source, and pass that local to `Task.Delay`. I prefer this to holding the lock across the delay setup, because it keeps the critical section small and ties each delay to the source it created. A test should register the same name rapidly from several threads and assert that nothing throws and that only the last action runs.